When a user edits an output equalizer band by hand and the audio engine call to apply the gains fails, the exception escapes from an async lambda running on the UI thread. It is never logged and can crash the app. A failure to apply the gains should be recorded in the log, and the UI should keep running.

The handler for changes to the output equalizer values queues an async lambda through CommonUtils.RunOnUIThread. The lambda awaits _audioEngineManager.SetOutputEqualizerGainsAsync with the ten gains and then clears SelectedOutputEqPreset. Nothing awaits or observes that lambda, so if the engine call throws, the exception is unhandled on the UI dispatcher. The preset clear is also skipped. I'm wrapping the body of the lambda in a try/catch that logs through Log.Error. That keeps the handling next to the await that fails and doesn't depend on how RunOnUIThread deals with faulted tasks, which still needs a look.

The clear of the selected preset stays inside the try. If applying the gains fails, the preset selection is left as it was. The preset-changed handler gets the same treatment, so both ways of pushing gains fail the same way. A test should make SetOutputEqualizerGainsAsync throw, then check that the error is logged, that nothing propagates, and that SelectedOutputEqPreset stays as it was.